Across the View forms, calls to CommonFunctions.thongBao and CommonFunctions.Parse pass bare integers such as 0 and 2 to choose the message kind or the parse type. A reader cannot tell from the call whether 0 means an error box, and a wrong number goes unnoticed. I want every call site in this form, and in the other forms that share the pattern, to state its intent by name: error notice, yes/no delete confirmation, integer parse. Behaviour must stay the same.

Today this form's handlers catch exceptions and show ex.Message through thongBao(ex.Message, 0). The delete handler asks for confirmation with thongBao(BienTc.rm.GetString("sys_delete"), 2) and compares the result to DialogResult.Yes. The cell-changed handler builds its "WHERE ID = " clause from (int)CommonFunctions.Parse(r["ID"].ToString(), 0). Those integer arguments are the problem. Nothing at the call site says that 0 means an error notice or an int parse, or that 2 means a yes/no question.

I'll swap each literal for its named counterpart. Error notices use NOTIFY.LOI. The confirmation uses (int)MessageQuestion.YesNo. The parse uses DataType.intType. That means adding using MIVAVEL.utilities to this file, because it currently imports only Bean and Dal. The same edit goes into the DMDPhuong form, the DSKH form, the shared xoa/update helper and the report form. Some of those need MIVAVEL.Bean added, so the enums are split across the two namespaces. I'm keeping the (int) cast on MessageQuestion instead of adding an overload, because thongBao probably takes an int in that position for the question kind, and the cast keeps the same overload resolution.

The main risk is silently changing meaning. NOTIFY.LOI has to map to the value 0 did, or thongBao must have an overload for NOTIFY that shows the same error box. MessageQuestion.YesNo has to equal 2, and DataType.intType has to give the same result Parse(…, 0) did, so the (int) cast still holds. I still need to check those definitions. A test should confirm three things: a thrown exception still shows an error dialog, declining the delete prompt leaves the row in place, and editing a cell still updates the row whose ID matches.